When a Valhalla store pick slot is reused for another shop entry, its cost label can stay red for good. Once it has shown an unaffordable item, every later entry keeps the red colour even when affordable. The label should return to its normal colour whenever the player can pay.

Right now SetData reads `_labelItemNeed.color` into `_buttonCoinOriginColor` on every call, before UpdateUI runs. UpdateUI probably turns the label red when the player lacks the currency. It probably restores `_buttonCoinOriginColor` otherwise. The first call works. But if a slot is given new data after UpdateUI has already turned it red, SetData takes red as the "original" colour. From then on the slot can never go back to normal. Pooled or refreshed slots hit this.

I'll capture the colour once, on the first SetData, and keep it with a private bool. I could capture it in Awake instead. But then it depends on when the serialized label is ready. A one-time flag in SetData keeps the capture where it is now, and the comment there says the same. A Color has no "unset" value I could test against, so I need the flag. A test should call SetData with an unaffordable entry, then with an affordable one. The label should then show its prefab colour again.